Two catalog problems need fixing. First, moving a category under one of its own sub-categories is accepted; only the direct "own parent" case is refused. This creates a loop in the category tree. Second, importing products from an Excel sheet misreads prices that use a thousands-separator format. A cell holding 1250 displayed as "1,250" comes in as 1.25. Both should be rejected or read correctly, and the tests should guard against regressions.

`SaveCategoryAsync` today only throws when `parentId == id`. Anything deeper slips through, such as making a top category the child of its own sub-category. The fix walks up from the new parent through each `ParentId` until it reaches the root, and fails if it meets the category being edited. I prefer this to loading the whole tree, since it costs one small query per level. It also only applies to edits, because a new category has no descendants. In the test, I create `a` under `parent` and then try to save `parent` with `a` as its parent. That must raise a `BusinessException`. With `parent` now under `a`, no sibling should share its name, so the duplicate-name check is probably not what fires.

On import, the sheet reader returns `GetFormattedString()` for every cell. A number formatted "#,##0" therefore becomes the text "1,250", and `TryParseDecimal` probably reads the comma as a French decimal separator. Guessing the separator inside the parser would be ambiguous. Reading numeric cells by their actual value, in invariant culture, avoids the display text entirely. Text cells keep their current path.

The test builds a real workbook with ClosedXML, with headers "Nom" and "Prix de vente" and a row "Housse" with 1250 formatted "#,##0". It saves the workbook under `shop.Paths.Root`, runs `import.PreviewAsync`, and asserts that `SalePrice` is exactly 1250. The test project needs the ClosedXML using, and whether its package reference is already available still needs a look.